This transport-fee form no longer builds against the current SOLRIFEN UI framework and proxy libraries. Several enum members it uses have been renamed or merged: the day-start truncation option, the query and exit toolbar buttons, the editable control mode, and the transport organization kinds. A few `using` directives also point at proxy namespaces the form does not need. The form should compile again and behave as before. Date ranges should default to the server's current day, Refresh should re-run the query, the filter controls should stay editable, and transport users should still get the restricted carrier lookup.

Right now the form uses framework names that are gone from the shared UI library. It truncates the server date with `DateTimeType.DayStart`. It lists `ToolButton.Query` and `ToolButton.Exit` in `GetButtons`, and the toolbar handler switches on `ToolButton.Query` to call `DoRetrieve`. The designer code sets six filter controls to `ControlEditMode.Edit`: the transport-type combo, the physical-warehouse, dealer, carrier and transport-unit query boxes, and the frozen checkbox. The carrier double-click hook compares the runtime organization against `BusinessOrganization.TransportCenter` and `TransportBureau`. Sibling forms are being moved to `DayBegin`, `Refresh`, `Close`, `AnyEdit` and the newer organization names, so these old names are probably what breaks this file too.

I want the smallest edit that keeps the meaning of each use. `DayBegin` is the counterpart of the existing `DayEnd` call, so the default range still runs from start to end of the server's current day. The comment beside it says exactly that and stays true. `Refresh` replaces `Query` both in the button array and in the `switch` case. Both spots have to change together, or the button would show but fall through without calling `DoRetrieve`. `Close` takes the last slot in the array. The button order and the self-defined "Freeze" buttons stay as they are.

For the edit modes I am choosing `AnyEdit` and not something narrower. The old `Edit` value left these filter controls editable at all times, and these are query criteria the user must always be able to change. A mode tied to the form's add or modify state would quietly lock them. Other forms in this same migration use `AnyEdit` for the same kind of field, which keeps things consistent.

The organization check is the part that needs the most care. The two transport kinds probably fold into a single `BusinessOrganization.Transporters` value now. That turns the `||` into two identical comparisons, so in effect it is one test. I am keeping the expression shape so the edit stays mechanical. Still, someone should confirm that no separate organization kind now stands for one of the old transport roles. If one does, those users would lose the restricted `qsTransportCorp` binding to query "102274" and see the wider carrier list instead.

I am also dropping the `using` directives for `MDMSVCProxy`, `SystemPublicClass` and `WarehouseJobV2`. Nothing in this form appears to need them. Some other forms in this migration add aliases to settle name clashes, so unused namespaces here could either fail to resolve or make names like `GlobalClass` ambiguous. This file already fully qualifies `SOLRIFEN.UI.Global.GlobalClass`, so that call site is fine. I still need to build and make sure no type in the file depended on the removed namespaces.

To check it, first the project has to compile. Then, with a transport-organization login, opening the form should fill both date ranges with the current server day from start to end. Clicking Refresh should run `DoRetrieve`, and Close should dismiss the form. All six filter controls should accept input right after the form loads. Double-clicking the carrier box should bind the "102274" lookup for a transport user and not for other organizations.